When the binding context of the man-down settings view changes more than once, the man-down and pre-man-down interval pickers show every option again after the existing ones. Each picker should list its options exactly once, whatever the number of context changes.

The BindingContextChanged handler fills mandownIntervalPickerEx and preMandownIntervalPickerEx from ViewModel.MandownTimeoutOptions and PreMandownTimeoutOptions. It then sets SelectedIndex from MandownTimeoutIndex and PreMandownTimeoutIndex. Nothing empties the Items collections first, so a second binding context appends a full second set of keys. I will clear each picker's Items right before filling it. I prefer this to unsubscribing the handler after the first run, because a new view model may carry different options and the index has to follow the newly filled list. The same pattern shows up in the other settings views, and they get the same fix. The profile view also clears its gesture recognizers, and one view removes its OnRedraw handler before adding it again. A null context would still throw when ViewModel is accessed. This change does not address that.

A test should set the binding context twice, possibly to different view models. It should then check that each picker's item count equals the option count and that the selected index matches the current view model.